The shared code has no types for what JM5 forms report back to their pages: results, close requests, photo redraws, hidden-action lookups and picking the main or selected things. It also has no payloads for MessagingCenter banner and signal messages. Pages and forms need these to communicate.

This file holds the JM5 form plumbing, such as JM5FormStartArgs with its ThisProcess of type JMProcess. It defines no delegate types for the events a form raises, and no message classes for MessagingCenter. I am declaring one delegate per event next to the start args. The result event takes a JM5FormResultEventArgs, which probably lives further down this file. The close-received and photo-draw events carry only the sender. The hidden-action and thing-selection events pass their outputs by ref. That lets the handler fill in a TStatusStackAction, a Thing and the overrideThing flag, or the ThingItems list, mainThing and mainPathItem, and the raiser reads them straight back.

I could wrap those outputs in mutable EventArgs for EventHandler<T>. Ref delegates fit callers that probably already pass locals by ref, so I keep them. The single and multiple selection delegates share a signature but stay separate types, although a handler method with that signature can still be wired to either event. MessagingCenter needs a concrete argument type. CrumpetMessage carries the banner Text, and EmptyMessageObject is a bare signal. A test should check that a handler's ref assignments reach the raiser and that a subscriber receives the banner text.